Several spots in the Unity scripts wrap calls in casts or temporaries that do nothing: instantiate results, transform lookups, a delegate choice. They add noise and compiler or IDE hints. Tidy them so the code reads cleanly and behaves exactly the same.

In the transform extension helpers, the loop that grows a list until it matches length clones the first child with `UnityEngine.Object.Instantiate(list.GetChild(0)) as Transform` and then calls `t.transform.SetParent`. The RectTransform clone helper does a hard `(RectTransform)` cast on `Instantiate(original)`. The generic `Instantiate<T>` already returns the argument's type, so both casts do nothing. `t.transform` on a Transform just returns itself. I'll drop the casts and call `SetParent` on `t` directly. The `false` worldPositionStays argument, the layout rebuild and the anchor copying stay as they are.

The same cleanup applies elsewhere. `PoolObject.ForcePrefabLoad` stores `instance.transform` in a local named `transform`, which hides the component's own property, so I'll inline it. In the `OnDestroy` with a conditional delegate, the explicit `(System.Action<Object>)Destroy` cast is not needed because the declared target type fixes the method group. That holds only if the project's C# version supports target-typed conditionals, so that needs a check. There is no behaviour to pin, and a successful compile and the existing tests passing should be enough.